The restore-preview path in the cartridge coordinator builds its replies with argument names that `CartridgeReply` no longer uses. A failed plan's status should reach the user as the reply message, and a successful preview should return its token as the confirmation id. This matches how other coordinator replies carry confirmations and messages.

`CreateRestorePreviewAsync` rejects the request if a session is active or the game is still running. Otherwise it asks `_saves.PlanRestoreAsync` for a plan. On failure it returns "restore_preview_failed" and passes the plan's status under a `Status:` argument. On success it stores a `PendingRestore` that expires five minutes after planning, then replies with `Token:` and `ChangedItems:`. Elsewhere in the coordinator, replies now use `Message:` for user text and `ConfirmationId:` for confirmation tokens; the exit-confirmation path already passes `ConfirmationId:_pendingExit.Token`. So `Status:` and `Token:` here probably no longer bind and will not compile.

I am renaming the arguments rather than adding parameters back to the reply type, so that every confirmation flow shares one field. The failure status becomes `Message:` and the token becomes `ConfirmationId:`. `ChangedItems:` stays as it is. Whatever reads the preview reply, likely on the client side, still needs a look to confirm it takes the token from `ConfirmationId`. A test should check two things: a successful preview returns the stored pending token as `ConfirmationId` along with the changed items, and a failed plan surfaces its status as the message.